The Timesheet editor reports unexpected failures during screen loading as a generic screen-initialisation error. The other editor screens are moving to a single shared error type for unhandled exceptions, so this screen should report the same way. It should also refresh control permissions for every kind of interaction, matching the other screens. That keeps error reporting and permission state the same across all screens.

The Timesheet editor has two load paths, each wrapped in a Try block. In both, a ScreenDataException passes its own ErrorType, message, parameter text and user message to SetAbortAndClose. Any other Exception is reported as ERRORTYPES.ScreenInitialisationError, and the Finally block then calls MainForm.ScreenCriticalError when IsAbortAndClose is set. The other editors (Job, MachineModel_Merge and the several Configuration screens) each pass their own local code in this slot, such as UnexpectedException, ScreenLoadError, OtherException or a message-box icon. Those are being switched to MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException, so this screen should use the same fully qualified shared value rather than its own ERRORTYPES enum.

The second change is the permission refresh after IsContentShowing is set to True. It calls Main_RefreshControlPermissions with UserInteractionType.UserInitiated, which probably applies only the user-driven rules. The other screens are being switched to UserInteractionType.Both at this point, and so will this one, so that all permission rules are applied once when content first shows. I leave the ScreenDataException branches and the Finally logic as they are. After this, I should check whether ERRORTYPES.ScreenInitialisationError is still used anywhere before removing it. A test should throw a plain exception during load and assert that the screen aborts with ScreenUnhandledException and that ScreenCriticalError is reached. It should also check that a ScreenDataException still keeps its own error type.